Spawning loops forever when the level has no free spot. SetEnemy and SetDiamond re-roll a random point by calling themselves until a box check comes back clear (and, for enemies, until the point is far enough from the player), with no limit on retries. A crowded level or a large minSpawnEnemyDistance can therefore overflow the stack. Spawning should give up after a bounded number of attempts and still activate the object. Diamonds should also stay inside the level bounds while they move. The job tests should cover these cases, along with shape reuse and restarting into a crowded level.

Today AIEnemies_Manager.SetEnemy re-rolls whenever Physics.CheckBox hits something in spawnMask or the player is closer than minSpawnEnemyDistance. Diamonds_Manager.SetDiamond does the same with its 6x6x6 box. Both retry by recursion and have no exit, which the existing comments admit. Retrying without limit is the wrong fix, so I give each method an optional tries counter and stop after 100 retries, keeping the last point and activating the object. A default parameter keeps every existing caller compiling unchanged. A loop would work too, but threading a counter through the recursion is the smallest change. In DiamondLogic the position update becomes an assignment from _newPosition rather than adding _move. My assumption is that _newPosition is the bounded position, which I still need to confirm. The rotation also picks up rotationDirection.

For the tests, I add a Crowd helper to GameTest. It drops one large collider on GameScene.WallsLayer over the whole level, so every box check should fail. That assumes spawnMask includes the walls layer, which needs a check. With the level crowded, SetDiamond on an inactive diamond must finish and leave it active. Setting minSpawnEnemyDistance to 1000 makes SetEnemy exhaust its retries, and the walker's head must still come back active. Restarting into a crowded level and tapping play must leave PlayerHead active in the hierarchy.

For bounds, I place a diamond one unit past ReturnLevelBounds().x, step once, and expect x at or below the bound. For shapes, I push a dropped shape far out so it deactivates after a step. FirstAvailableShapeReUse should then bring it back with localScale.x of at least 2.5, and after another 12.5 seconds it should deactivate again. That pins down that reuse restores both scale and the timer rather than carrying over the shrunken state.